The database Open dialog, reached through the main window's load button, misbehaves. When several applications are stored, choosing a row other than the first still does not load the application the user picked; the grid keeps the user on the first row. When nothing has been stored yet, the list is not drawn empty and offers a blank new-record line, so pressing Open has something to act on. The chosen stored application should load with its own name and fluid. A new database should show a truly empty list, and pressing Open should change nothing and raise no message.

In `frmDataBaseOpen`, `FillBoundTable` takes the `DataTable` bound to `DataGrid1` and fills it with the matching `GetSpecifiedTableData` call, which reads other gases, fluids or stored applications. The grid stays bound to the table the whole time rows are added. Only at the end is `DataSource` set to `Nothing` and then set back to `dtBound`, so that the grid counts the rows just read.

I think that order causes the first bug. Because the grid is bound while the table fills, it settles its current position on the first row. The rebind at the end makes it count the rows again, but the user still cannot move off row 0, so Open always acts on the first application. I want to unbind at the start of `FillBoundTable`, fill the table while no grid is attached, and bind once at the end. That single rebind still does the recount the old comment describes, so the old clear-and-rebind pair at the end becomes one assignment.

The second bug comes from the default view. A `DataGrid` bound to a table whose `DefaultView` allows new rows draws an editable blank line. On an empty database that line is the only thing shown, so the list is not really empty and Open has a row to act on. Setting `dtBound.DefaultView.AllowNew = False` before rebinding removes that line. It applies to every branch of the `Select Case`, and that seems right, because this dialog only opens records and never adds them. I still need to check that nothing else in the form relies on adding rows through the grid. Filtering the blank row inside the Open handler would also work, but it leaves the confusing line on screen, so I prefer fixing the view.

The tests need changes too. `OpenFirstRow` becomes `OpenRow(iRow)`, so a dialog driver can pick any row by setting `CurrentRowIndex` before pressing `btnOpen`. `StoreAirApplication` gains optional parameters for the application name and the fluid. It sets `cboFluid.Text` after `MainWindowTests.EnterAirApplication`, so two stored records differ in something visible. The defaults, "Compressed air header" and "Air", keep the existing round-trip test working unchanged. Both helpers become `Friend` so other test classes can reuse them.

The first new test stores the air application, starts a new one, and stores "Nitrogen blanket" with fluid "Nitrogen". It then starts a new application again and loads row 1. It asserts that the driver saw no messages and that `txtApplicationName` and `cboFluid` show the nitrogen values. This relies on row 1 being the second record stored. The fill orders by `[Index]`, so that should hold, provided indexes grow with insertion, which I should confirm.

The second new test opens the dialog against a fresh database. Its driver forces a `Refresh`, records `dsAppOpenOnly.Application.Rows.Count`, presses `btnOpen` and then `btnCancel`. It asserts zero rows, no messages, and an application name that is still empty. The row count alone only shows that the table is empty, not that the blank line is gone. The real check on the drawn list is that pressing Open on it neither raises a message nor loads anything. The Cancel click closes the dialog in case Open left it standing, and the test then closes the main window like the others.